On the public site, an English news item shows its category name in the default language, even when the category has an English localized name. The category name on a news item should follow that item's own language, both in the list and in the detail view. Visitors switching to English should see a consistent English page, not a mix of translated titles and untranslated category names.

In NewsModelFactory, both PrepareNewsModelAsync and the list-row builder look up the category's NewsCategoryName through GetLocalizedAsync without passing a language. That lookup therefore doesn't use the news item's own language. The likely result is that an English item sitting under a category with an English locale still gets the default-language name. The news entity already carries LanguageId, so the fix is to pass news.LanguageId to both localization calls. I prefer that to relying on the current working language, because the item's language is what the title and content are written in. When a category has no locale for that language, it should probably still fall back to the base name, but that is worth checking.

The test helper in ContentSiteTests that creates a news category currently sends empty Locales. It needs to send an English locale for LanguageId 2 named with an "-en" suffix. The test then switches the site to English, fetches the list by slug, and checks that the single row's title is the English title and its newsCategoryName is the "-en" name.